The generated TermsOfUseEdit administration controller code no longer lines up with the current Fenlalio common library. Several classes now live in different namespaces, and some of the imports in these generated files probably no longer resolve. The controller partial also declares state and view settings that are probably defined elsewhere in the same partial class, so they clash. The goal is for the TermsOfUseEdit screen's generated controller files to compile cleanly against the library as it is now, with the same page behaviour, and without stale imports or duplicate declarations.

In this partial of TermsOfUseEditControllerGenerated, the class header opens with a large block of using directives for view-element areas: Images, Multimedia, RadioButtons, Selects, Tabstrips, Textboxes, Timepickers, EPanels, AppTheme config, DataTransferObjects, RouteInfo, navigation, plus the Translator and ReferenceData element namespaces. None of these seem needed by what stays in this part. The class also declares the private perspective and init-action fields, the MVCViewTextBox _txtTermsTitle, the nullable _updateId, _publishVersionId and _removeDraftId, and the overrides of ViewName and ScreenCode, which point at the TermsOfUseEdit view path and the "administration.TermsOfUseEdit" screen code.

Because the class is partial, these members most likely also exist in another part of TermsOfUseEditControllerGenerated. If so, the compiler sees duplicate definitions. I plan to drop them here and keep the Save action and everything below it as they are. Before removing them I still need to confirm that each field and both overrides really are declared exactly once in another part, with the same view path and screen code. Otherwise the screen loses its view or its screen code, or code that reads _updateId and the others stops compiling. I am cutting the unused usings rather than adding aliases. Some of those namespaces may no longer exist after the library move, and an unused import that does not resolve is still a build error.

The other generated files need the same treatment. The library has regrouped its types. The numbered and gradual-bind paginator grids now resolve under ViewElements.Elements instead of Paging. MVCViewLiteralElement sits directly under ViewElements. MVCViewInputBase is under ViewElements.Elements. The fully qualified names in those files have to follow. The explicit IValueWrapper<int?> cast on ColumnSpan can become a plain IntValueWrapper assignment. Imports such as MvcLib.Logic, SOAClient, the SOA and Common adapters, Cards, ReportingTool, Clipboards, the serialization namespaces, ViewModels and Workflows also go. Files not yet opened probably have similar references that still need a look.

Mostly this is a compile check: the Administration project should build with no duplicate-member or missing-namespace errors. Beyond that, a test should confirm that the TermsOfUseEdit screen still resolves to its view and screen code. It should also confirm that both versions-grid paginators still post back to VersionsGridGoToPage on the TermsOfUseEdit controller, and that Save still behaves the same.